The autocomplete control breaks when its items are plain strings rather than CustomList<string, string> entries. Clicking a suggestion, or pressing Enter when exactly one suggestion remains, fails on an invalid cast. The single-match Enter case also fills in Text without updating SelectedItem, so bound view models miss the choice. String lists should work the same way everywhere, with SelectedItem kept in step.

Today the single-match path in the Enter handling casts PART_ListBox.Items.GetItemAt(0) straight to Aldavel.Model.CustomList<string, string> and copies its DisplayName into Text. It never touches SelectedItem. The click handler does set SelectedItem, but it makes the same unconditional cast. Its own comment admits that, unlike Enter, it has no string branch. So elsewhere in the Enter handling strings are already handled, and these two spots are the ones that fall behind. With a list of plain strings either action throws.

I will mirror the existing Enter convention in both places. If the item is a string, Text gets the string itself. Otherwise it still must be a CustomList and Text gets DisplayName. I won't fall back to ToString() for everything, because CustomList probably doesn't override it, and DisplayName is the intended label. Any other item type still fails the cast, and I'll note that in the comment rather than widen support now. In the single-match branch I'll assign SelectedItem first and test that value. Tests should cover a string list clicked and a string list narrowed to one match then Enter, checking both Text and SelectedItem. They should also confirm that CustomList items still show their DisplayName.